The action-queue and board-location-type enums are being renamed. The queue that carries game turns is still called "None", and the plain tile type is "Normal". Neither says what it is. The base video builder must follow the new names so videos keep building and still wait for turns as before.

Two spots in the base video builder use the old names. WaitUntilTurnDone(context) waits until ActionService.AreQueueActionsExecuting reports nothing running on ActionQueueName.None, meaning the previous click has resolved. BoardLocationType() defaults to BoardLocationEntityComponent.Type.Normal. Once the enum members become Game and Stone, both references break. The comments also name the old members, so they need updating too ("queue named None", "Normal by default"). I'm renaming and not adding aliases. Keeping the old members next to the new ones would leave two names for the same queue and tile type, which is the confusion we're trying to remove.

Other callers have to move at the same time. VShuriken's override of BoardLocationType switches to Stone. The level editor creates every board location as Stone and uses the compass-style BoardDirection values. CardNode moves to the renamed move, attack and quest members. The remaining uses of the old names still need a search, because anything missed won't compile.

The meaning must not change. A test should check that WaitUntilTurnDone still blocks while the Game queue is busy and releases once it is idle. It should also check that a builder with no override lays out Stone locations.